The settings item class in ChartStyles still exposes several duplicate names for the same state. Visible and lower-case visible both just forward to IsVisible, enabled forwards to Enabled, and Type and id both forward to SortIndex. Callers use these names inconsistently, so the same flag is read or written under different names in different places, which makes the code harder to follow and search. The goal is one name per setting, with every caller, including the Visual Trading position and order style entries in this charting file, using it.

The property item class keeps IsVisible as the real visibility state. It also has Visible and visible, which only read and write IsVisible. In this file, the Visual Trading section builds LineStyle-backed PropertyItems for position buy and sell and for order buy and sell. It hides them with prop.Visible set from _showPositions or _showOrders. Behaviourally that is the same as setting IsVisible. The extra names add nothing, and they spread across the code base, so one file uses Visible, another visible, and a VolumeProfile helper even sets both Visible and IsVisible one after the other.

I'm removing the forwarding members Visible, visible, enabled, Type and id rather than marking them obsolete. Keeping them would leave the split in place, while deleting them makes the compiler flag every caller that still needs switching. Here I change the four Visual Trading items to set IsVisible directly, so the same booleans drive visibility as before. Other call sites move to IsVisible or Enabled too: the chained assignments in the ChartTools2 code, the ConnectionField object initialisers in SoundManager, and the volume bar filter properties. Callers of Type or id still need a look across the project, and they should switch to SortIndex.

Since this is a rename, a test should pin down that the position style entries are hidden exactly when _showPositions is false and the order entries exactly when _showOrders is false. Their PropertyOrder values 1, 2, 4 and 5 and their group should stay unchanged. A full build is the main check that no caller of a removed name remains.